ConcurrencyUtils.AtomRead and AtomWrite, called without a lock argument, protect nothing. Two threads that increment a shared counter through AtomWrite still lose updates. Callers use these overloads expecting mutual exclusion, so the overloads should serialize against each other and no write should be lost.

The overloads of AtomRead and AtomWrite without a lock argument build a fresh ReaderWriterLockSlim on every call and hand it to the overload that takes a lock. Each caller gets its own private lock, so nothing is ever contended and the "atomic" wrapper gives no exclusion at all. The fix is one static lock that all four overloads without a lock argument share. It needs LockRecursionPolicy.SupportsRecursion, because a delegate running under AtomWrite could call AtomRead or AtomWrite again on the same thread, and a non-recursive lock would throw there. A lock per call site is not an option: a delegate has no stable identity to key it on. The cost is that unrelated callers now serialize against each other, which is acceptable for this helper.

The test should start two threads, each doing a read-sleep-write increment inside AtomWrite a fixed number of times. The sleep widens the race window so that any lost update shows. Then assert that the total equals the sum of both threads' iterations.